The platform checks, the renderer lookup, the platform-overlap test and the instance lookup in AManager are hard to read. They are full of redundant casts: to bool on values that are already bool, to GUIText and Renderer on calls that already return those types, and to UnityEngine.Object around null comparisons. They also use a meaningless variable name, flag1. Please clean these spots up so they read like ordinary, idiomatic Unity C#, with names that say what each value means. Nothing the game does may change, including how null or destroyed Unity objects are treated.

Right now TestingInEditor and IsMobile each build their result in a local called flag1. Each one declares it first and assigns it on the next line. Then it falls through a chain of `if (!flag1)` checks. The single-platform helpers IsIPhone, IsWp8 and IsAndroid wrap `Application.platform.Equals(...)` in an explicit bool cast. That call already returns bool, so the cast does nothing. The two places that hide the "Reloj" clock cast the result of `GetComponent<GUIText>()` to GUIText, which is the type the generic call already returns. GetRenderer does the same with Renderer. The overlap check and the instance lookup cast both sides of their null comparisons to UnityEngine.Object, and they cast the platform's renderer to bool.

None of this is a bug. It is noise that makes the real logic hard to see, most of all in the long overlap expression. My plan is to strip the redundant casts. I will fold each declaration and first assignment into one statement. I will rename flag1 to something descriptive, es_editor in TestingInEditor and es_movil in IsMobile, to match the Spanish naming already used in the file (reloj, plataforma, margen, asignable). I am keeping the control flow exactly as it is. Collapsing the chains into a single `||` expression would be tidier, but it restructures more than this cleanup needs, and renaming the variables already makes the intent clear.

The part that needs real care is the Unity null semantics. UnityEngine.Object overloads `==` and `!=` so that a destroyed object compares equal to null. It also provides an implicit conversion to bool. The old casts to UnityEngine.Object only forced the compiler to use that overloaded operator. Renderer derives from UnityEngine.Object, and AManager derives from MonoBehaviour. So `renderer != null`, `plataforma.GetComponent<Renderer>() != null` and `instance == null` without the casts still resolve to Unity's operator, and a destroyed component still counts as missing. Likewise, dropping the `(bool)` cast in front of `plataforma.GetComponent<Renderer>()` still works. As the left operand of `&&` it is converted through the same implicit bool operator, so the short-circuit guard before the bounds math keeps its meaning. I am deliberately not touching the bounds comparisons, the margen and margen_y arithmetic, or how often the platform's renderer is fetched. Pulling it into a local would change when GetComponent runs, and that is beyond this cleanup.

The `((AManager) UnityEngine.Object.FindObjectOfType(...))` cast stays. FindObjectOfType with a Type argument returns a UnityEngine.Object, so that cast is actually needed. GetRenderer's loop body gets simpler, but it keeps returning from the first iteration, just as it does today.

As far as I can tell, nothing outside this file needs to change. Every method keeps its name, signature and static modifier. The renames only touch locals. Other callers of these helpers probably do not care about internals, but a quick search for anything that reflects on these methods would not hurt.

Tests should show that behavior is unchanged. TestingInEditor should return true under either editor platform and false otherwise. IsMobile should be true for iPhone, WP8 and Android and false elsewhere. The overlap check should return false when the platform has no renderer, or when the object's renderer has been destroyed, and not throw. The instance lookup should still log its message and leave instance null when no AManager exists in the scene.